The DXF section import dialog for retaining walls is hard to trust and often blocks the user. Switching the unit only rescales the section that was already read; it does not read it again. The preview draws raw segments, not the accepted section. The Apply button depends on a hidden per-file confirmation state, so a valid section can still be refused. The first report is built with its arguments in a different order than on a unit change.

What is wanted:
- The unit the reader chose is preselected.
- Changing the unit re-solves the section from the drawing.
- The preview, the summary text (height, base, top width, area, reason, warnings) and Apply all follow that result.
- Applying takes one confirmation that shows the same summary.

Today the dialog preselects the automatic unit entry by label, and falls back to index 2 if that label is missing. The fallback silently assumes `Birimler` has at least three entries. On a unit change, the handler compares the factor with `==` against the `AutoUnitToMetre` sentinel. It then either calls `TasKesitOkuma.Olcekle` on the original reading or applies the new factor to it with `Uygula`. Either way it transforms `ham.Okuma`; it never reads the segments again. A reading that was rejected or accepted at one scale is probably not re-judged at another. I want the section solved from `ham.Segmentler` with the chosen factor, through `RetainingDxfIceAktar.Coz`, marked as a user choice.

The initial report has a visible inconsistency. The first call is `Raporla(guncel, ham.Okuma, …)`, while the handler calls `Raporla(ham.Okuma, olcekli, …)`, so the two calls disagree on which reading is which. The preview also draws the raw segments and a scale interpretation, not the section that would be applied. Then `VarsayilanKesitOnayHafizasiGuncelle` recomputes the same scaling a second time and writes or deletes a per-source confirmation state. It redraws the preview and wraps everything in a catch that only disables Apply. This is the state that `VarsayilanKesitGuveniyor` reads, so Apply can be off for reasons the user never sees.

I will replace all of this with one display routine driven only by `guncel`. It shows the accepted polygon, or nothing when the section is invalid. The text shows height, base width, top width and area, or "KESİT KABUL EDİLMEDİ", followed by `Gerekce` and the warnings. Blank lines are dropped and each line passes through `OrtakDil.Metin`. Apply is enabled exactly when `guncel.Gecerli` is true.

For the preselection, I match the combo entry whose `Carpan` equals `ham.Carpan` within 1e-12, instead of looking up the label. Setting `SelectedIndex` fires the handler, which solves again and refreshes the display. If no entry matches, nothing is selected and I show `ham.Okuma` directly. The handler must therefore return early on a negative index. This also removes the index-2 assumption.

The apply path becomes: refuse an invalid section with its reason, otherwise ask once with the current summary text, then apply. I am dropping three things:
- the trust gate;
- the re-parse through `AyristirUygulanacakKesitiDxf` and `KesitMetin.UygulamaOnayIcin`;
- saving and deleting the confirmation state.

The confirmation dialog shows exactly what the user sees, so one YES/NO is enough. Other callers of `VarsayilanKesitOnayDurumu`, `BirimDurumDiliSonucu`, `OlcekYorumu` and `onizleme.Ciz` may become unused or still be needed elsewhere; that needs a look. The preview control now needs a `Goster` that takes a polygon or null, and `ham` needs to carry the reader's `Carpan`.

Tests should pin down the following:
- The preselected index matches the reader's factor, and the dialog still opens when no entry matches.
- Changing the unit produces a fresh solve rather than a rescale, so a section that is invalid at one unit can become valid at another.
- Apply is enabled exactly when the section is valid.
- The summary text carries the dimensions, or the rejection line plus the reason.
- Confirming writes the solved section to the wall.